The using-directive blocks in the WMS interface and receipt source files have accumulated many imports that nothing references anymore. This clutters the headers, hides real dependencies, and couples files to namespaces they don't use. Trim each header to only what the file actually needs, with no behavior change.

In this interface file the header pulls in CYVIVO.Core.Services, CYVIVO.Revenue, CYVIVO.CSM.Customers.Datas, CYVIVO.WMS.Task, CYVIVO.Instances.Entities, CYVIVO.Reports.EntityLoads and CYVIVO.Inventory.Operates. As far as I can tell, no type in the body resolves through any of them. They are probably leftovers from earlier edits. The remaining imports, such as CYVIVO.Inventory.Onhands, CYVIVO.WMS.Labels and CYVIVO.EventMessages.WMS.Inv, still look needed, so I keep them. This is the same cleanup I'm doing across the receipt files.

Removing a using can shift how names resolve. A short partial name like Warehouses.StorageLocation can stop compiling, or can bind to a different type, once its import is gone. Where that happens I will write the fully qualified name, for example CYVIVO.Warehouses.StorageLocation, instead of keeping an import only for that one reference. Extension methods and attributes can also depend on an import without the namespace ever appearing in the code. Before dropping each line, I need to confirm with the compiler or IDE analysis that it is really unused. There is no runtime behavior to test. The check is that the whole solution builds cleanly, with no new ambiguity errors or warnings.